The tic-tac-toe AI on the omniscient level sometimes fails to block an obvious diagonal threat. When the player holds two cells of one diagonal whose third cell is already taken, the AI stops looking and misses that the player also threatens the other diagonal. It should block any diagonal whose missing cell is actually free. Separately, once a game ends, clicking a still-free cell is accepted as a move, so one lost game can be recorded twice. After a game ends, further cell presses should be ignored so the stored results stay correct.

`checkDiagonals(player)` returns the missing cell of a diagonal as soon as two of its cells belong to `player`. It never checks whether that missing cell is free. Take the board 2,2,1,0,1,0,0,0,1. The player holds 4 and 8, so the first branch returns 0, but the AI already owns 0. The AI then tries an occupied cell or falls back to something else. Meanwhile the player's 2–4 pair, with 6 open, goes unblocked. The root cause is that the first matching pair short-circuits the search. So each branch should also require its target cell to be 0: corner 0, 2, 6 or 8 for the centre pairs, and cell 4 for the opposite-corner pairs. A branch whose cell is taken then falls through to the next, and the function still returns -1 when nothing is open. I could filter the result at the call site instead, but the function only returns one candidate. Filtering there would still lose the second diagonal, so the check belongs inside each condition. I also want to update the summary comment to say the returned cell is free.

The second problem is in `cellAction`. It only rejects input while `checkingCells` is set or when the cell is occupied. After `gameWon` runs, free cells remain clickable, and a further press can presumably run the win check again and store another loss. `gameWon` already sets `gaming` to false. I'd rather not reuse `gaming` as the input gate, because its other uses, such as the timer or the start state, still need a look. Instead I add a dedicated flag that `gameWon` sets and `cellAction` checks alongside `checkingCells`. The flag covers wins, losses and draws alike, because `gameWon` handles all three. Whether a restart reloads the scene or needs the flag cleared still needs checking.

For the AI, the omniscient-level test should gain the board above and expect the AI in cell 6 with no result text. The existing cases should still pass: the win on 2 and the block on 6. For the end-of-game gate, the same test can click a free cell, such as 8, after the AI has moved. It should then assert that `MLPTTT_Loses` is 1 only when the game was actually lost, and 0 otherwise.